Across the web service handlers there is a lot of redundant code. Strings get `.ToString()` called on them, variables are declared empty and then reassigned, and some locals are never used. This clutters the request and delivery paths. The code should be tidied without changing any behaviour.

In this delivery-report handler, the body is read by declaring `strJSONContent` as an empty string, creating a separate `StreamReader` variable, and then assigning `ReadToEnd()` to the string. That can be one expression that initialises the string directly. Later, `dlr` is already a string, so `dlr.ToString()` in the info log does nothing. I keep the reader's construction exactly as it is, with no encoding argument. Adding one here would change how the body is decoded, and this job is cleanup only. I also don't wrap the reader in `using`, because disposing it would close the request input stream, and that is a behavioural change I don't want in this pass.

The same pattern shows up in the other handlers: `RawUrl.ToString()`, `HttpMethod.ToString()`, the redundant `emailBoby` alias, the unused `s` in `Session_Start`, and the split declare-then-assign of `reqEncoding`. I'll clean those alongside this one. One thing needs care. Dropping `.ToString()` on the Authorization header changes a null failure from an exception to a later `.Length` call, so I should check that the path guarded just above it still rejects a missing header. Tests should confirm that logged text, status codes and the parsed `dlr` values stay the same.